Several calculation services in the economic-viability library have no tests at all: splitting production into self-use, grid feed-in and direct marketing; yearly cost escalation; running operating costs; the yield factor for the commissioning year; and the EEG levy factor on self-consumption. A regression in any of them would silently change every profitability forecast. I want a small set of fast tests that fix the current expected results for representative inputs, including the date and owner-identity rules of the EEG levy, so future refactoring can be checked against them.

The test file already has classes such as ProjectTests, but nothing exercises the individual services directly. I want one new class, DiensteTests, grouping three facts. For MarktintegrationsmodelService.Instance.CalcProzentualeVerteilungDerProduziertenEnergie with a 70 % feed-in cap and 20 % self-use, the split should be 20 % self-use, 70 % feed-in and the remaining 10 % direct marketing. I compare with six decimal places rather than exact equality because these are doubles produced by arithmetic.

The cost test covers three related services. KostenentwicklungService.CalcKostenentwicklung(100, 2, 3) should compound to 100, 102 and 104.04; BetriebskostenService.CalcBetriebskosten with 200 € and 10 % per year over two years should give 200 and 220. Because these return sequences, I need a tolerance-based IEqualityComparer<double>; a private Toleranz class with a fixed hash code is enough, since xUnit only calls Equals for sequence comparison and a constant hash keeps equal-within-tolerance values consistent. For MonatsgewichtungService.BerechneErtragsfaktorFuersInbetriebnahmejahr I choose weights where months nine to twelve sum to 0.2 and the earlier ones differ, so the assertion pins down that month 9 is treated as 1-based and counted inclusively; an off-by-one would yield 0.1 or 0.3. The file probably needs System and System.Collections.Generic in scope for Math and the comparer interface; that still needs a look.

For the EEG levy I call Galnelio.Wirtschaftlichkeit.Mod.EEG_Umlage.get_EEG_Umlage_Faktor fully qualified to avoid any name clash. Three cases mark its boundaries: commissioning in July 2014 yields 0, a 2015 plant with the identity flag false yields 1, and a 2015 plant with the flag true evaluated in 2016 yields 0.35. I keep the other arguments (30, 950, 0.3) constant so only date and owner identity vary, and I note the rule in a comment so the expected values are explained rather than magic.